The AI controller code that matches and wraps control components still compares each component's axis against the bare numbers 0 and 1. It relies on a comment to explain that 0 is horizontal and 1 is vertical. Those same axes already have named constants on VoimaVektori.SuuntaParametrit, and other movement code uses them. The magic numbers make the intent hard to read and could quietly drift from the real axis definitions. I want every axis check and direction assignment in this AI code to say plainly which axis it means, with behaviour left exactly as it is today.

Right now OnkoSopivaOhjauskomponetti rejects a component when the controllable axis is disabled. It does this by testing hallittavat_suunnat.x == 0 together with suunta_komponentti == 0, and hallittavat_suunnat.y == 0 together with suunta_komponentti == 1. The jump branch chooses a component as the jump interface when suunta_komponentti == 1. The OhjauskomponenttiRajapinta constructor sets suuntavektori to (1, 0) for axis 0 and (0, 1) for axis 1, and leaves it at zero otherwise. A comment has to explain the mapping from numbers to axes. Nothing breaks today, but the numbers are only tied to VoimaVektori.SuuntaParametrit.suunta_x and suunta_y by convention.

The fix is to compare against suunta_x and suunta_y directly. I would also write the direction vectors as Vector2.right and Vector2.up, which are (1, 0) and (0, 1), so the direction reads as intent. I considered adding a local helper or enum inside the AI class. That would be a second source of truth for the axis indices, which is the problem I want to remove. The movement controller that drives through the CharacterController is being changed the same way: it indexes on_voimaa with these constants. So this AI code should follow the same convention rather than invent its own.

The behaviour must stay the same only if suunta_x is 0 and suunta_y is 1. I still need to check that in SuuntaParametrit, along with the type of suunta_komponentti, so that the comparisons compile and mean what they did before. If the values differ, this becomes a real behaviour change and the old numeric checks were wrong. The fallback case has to stay: any axis that is neither constant leaves suuntavektori at zero, so both virtual buttons remain released. I will reword the comment to name the constants instead of 0 and 1. The comment about an axis value of 0 disabling an axis still holds, because it is about hallittavat_suunnat, not about axis indices.

A test should pin down three things. An x-axis component is rejected when hallittavat_suunnat.x is 0 and accepted otherwise, and the same holds for the y axis. With lisaa_hyppy set, only a y-axis component becomes hyppykomponenttirajapinta. The interface gets Vector2.right for x, Vector2.up for y, and zero for an unknown axis.